The scene enumeration has no "no scene" value, and other code now wants to refer to the home scene as NORMAL or LOBBY. Those references do not compile. Add an explicit empty scene and let the home scene be reached under those names too, without breaking existing HOME uses.

Today SCENE starts at PATCH, so a default or unset scene field reads as PATCH, and nothing stands for "no scene yet". I'm putting NONE first so that a zero or default value means "no scene". The alternative would be to append it or give it -1 to keep existing numbers. Putting it first does shift every member's integer value by one. Anything that stores scenes as ints, casts them, or compares them by order still needs a look. That includes serialized inspector fields, prefs and server values.

For NORMAL and LOBBY I'm adding aliases equal to HOME rather than renaming HOME, so all current HOME references keep working. Aliasing has costs. A switch cannot list HOME and LOBBY as separate cases. ToString on that value may return any of the three names, which matters if scene names drive logging or loading. A test should confirm that default(SCENE) is NONE, that NORMAL and LOBBY equal HOME, and that existing scene transitions still resolve correctly.